Cancelling an XML section import does not stop it. The cancellation seems to be recorded as a failed file and the import carries on. Callers who pass a cancelled token should get an OperationCanceledException, so that stopping an import really stops it.

In XmlSectionImportService, each input is handled inside a try block that ends in a bare catch. That catch turns any exception into a SectionImportFileResult error entry and moves on to the next input. Any OperationCanceledException raised by the token inside that block is probably caught there too, so ImportAsync finishes normally. CsvSectionImportService has the same bare catch, so I will fix both.

I will keep the per-file error reporting and add a `when (exception is not OperationCanceledException)` filter. A filter lets cancellation pass through without unwinding into the handler, which is cleaner than catching and rethrowing. It also covers TaskCanceledException, since that derives from OperationCanceledException. The new test passes an already-cancelled token with one small Contacts.xml input and uses Assert.ThrowsAnyAsync, so a derived cancellation type also passes. That way it checks that the call stops instead of returning a result with an error entry. I still need to confirm that the token is actually observed inside the per-file work.